Several forms that load a saved configuration or preset into a device keep their pending frames in a private field called `_tempDic`. The name suggests a temporary dictionary, but the field is a `Queue<DataFrame>`. It also lives for the whole load, feeding one frame per device acknowledgement. Anyone reading the load and acknowledgement code is misled about what it holds and how it is used. I want the field given a name that says it is the queue of frames waiting to be sent, used the same way in every form. Load behaviour must not change.

Today the load routine in this form clears `_tempDic` and walks the output settings table. For each channel it enqueues a channel-mode frame and a gain frame with the gain reset to -20. It then adds a high-pass frame and a low-pass frame, taken either from the speaker's row or from the fallback values. It then enqueues input channel-mode frames and mixer frames. If the queue has anything in it and the device is online, it sets the bar's `Maximum` to the queue count, sets `_isRead` and `_readKey`, and hands exactly one dequeued frame to `DataSend.DevFrameList` for the current device. After that, `ReadForAck` drives the rest. On a non-zero error it clears the queue, refreshes, closes the bar and leaves load mode. On an empty queue it finishes the load. Otherwise it advances the bar and dequeues the next frame into the sending device's queue.

The problem is only the name. "temp" implies something short-lived, and "Dic" implies keyed lookup. Neither is true: it is a FIFO of `DataFrame`s that survives across many acknowledgements and is drained strictly in order. The comments beside the field already describe it as the place where frames wait to be sent one at a time, so the identifier contradicts its own documentation. `_frameQueue` says what it is and matches how every call site uses it: `Enqueue`, `Dequeue`, `Count`, `Clear`.

I am keeping this to a rename. The near-identical load and ack logic across forms could be pulled into a shared helper, or the type could be changed. Both would touch behaviour, such as bar counting and error handling, that differs slightly between forms. For example, one preset form computes `BarValue` as `Maximum` minus the remaining count, while this form increments it. Folding those together belongs in a separate, deliberate change. A pure rename can be checked almost mechanically.

The field is private in each form, so no outside caller depends on it. But every reference inside a form must change together, including those inside the `Invoke` lambda in `ReadForAck`. Missing one would fail to compile, which is a useful safety net. The same field name appears in several other forms: the configuration loaders and the preset loader, whose comments are partly in Chinese. I will rename it in all of them so a search for one name finds every instance. I should still search the project for the old name in strings, designer files or reflection-based code, though I expect none.

Nothing about ordering or counts moves. The bar maximum is still the count taken before the first dequeue. The error path still clears the queue before closing the bar, and the empty-queue check still comes before the increment and the next dequeue. The comments around these steps stay accurate under the new name. I only need to make sure none of them still mention the old identifier.

Since behaviour is unchanged, the check is that the project builds with no reference to the old name left. A load should still behave as before: frames reach the device one per acknowledgement, in the order they were built. The bar ends full when the last acknowledgement arrives. An error acknowledgement empties the pending frames and ends load mode. If there are tests around the load flow, they should pass untouched. If not, a test driving `ReadForAck` with a few fake acknowledgements, including an error, would pin down the order of frames and the clearing on error.